The damage sources for burning, catching fire and falling have cryptic names: aqv, aqw and aqz. Every call site needs a comment or a lookup to know which hazard it applies. They should carry names that say what they are, so that damage code and tests read plainly.

In EntityBase the per-tick fire handler deals 5 damage every 20 ticks through DamageSource.aqv. IgniteAndDamage deals 4 through DamageSource.aqw and then sets fire ticks to 15. Fall damage in LivingEntity uses aqz, and so does the always-from-behind check in EntityPlayerMP. The doc comment on DamageSource has to map each letter code to its meaning. That is the real problem: the meaning sits in a comment and not in the identifier. The instances already hold the strings "burning", "fire" and "fall", so the new names come straight from those.

I could add well-named aliases next to the old fields. But two names for one object invite drift, and the equality check in EntityPlayerMP compares instances anyway. A plain rename of the static fields is cleaner. It touches every caller: these two sites, LivingEntity, EntityPlayerMP, and the entity and network tests. Only identifiers change, and the string names passed to the constructors stay the same. Behaviour should not change at all, so the existing tests are the check, and they need only the new names to compile and pass.